When a scanned or typed device turns out to be already held in stock, pressing Open on it in the device capture panel should take the user to that exact unit's stock page. This should work from the trade-in form and from a quick purchase. Right now the panel hands out only the device code. A code does not reliably pick out one unit, so the host cannot open the unit's page directly.

Today, when the verdict kind is DeviceCodeVerdictKind.Held, DeviceCapturePanelViewModel raises OpenDeviceRequested with verdict.Code.Code, a string. Any host listening would have to resolve that code back to a unit itself. The stock page can be routed by serial intent keyed on a unit Guid (StockIntent.Serial(uid)), and the panel already has the held unit as device at that point. So I'll change the event to EventHandler<Guid> and pass device.Uid. That is simpler than making each host look the code up again. Every subscriber has to move to Guid as well. I'm not sure all of them are known, so that still needs a look.

The hosts wire it differently. In the trade-in modal, the sale, its payment and the form stay open behind the stock page, so it routes straight there. The quick purchase is another matter: a route held up by the draft guard drops its unit and lands on the list. So when the IDraftSource is dirty, I ask AskToLeave first and route afterwards. A test should pin down that Open on a held device raises the unit's Uid, not its code, and that the dirty-purchase path asks before it navigates.